The OneDrive backup page misbehaves in a few cases. When a file or folder name is longer than 255 characters, the user sees the warning, yet the page still moves on to the download view as if the scan had worked. The same happens if the background scan throws an error. Free space on the destination is also read wrong when the chosen folder is not on a plain drive letter, such as a network share. After "retry" on failed files, the cancel button is missing and only exit is offered. Each of these should behave correctly.

Right now, once the user picks a destination, the drive is built from the first character of the path, `OneDriveDestTB.Text.Substring(0, 1)`. That works for `D:\...` but gives a meaningless root for a UNC path like `\\server\share`, so `IsReady` and `AvailableFreeSpace` come out wrong. I'll use `System.IO.Path.GetPathRoot` instead. It returns `C:\` for local paths and the share root for UNC paths, and the AlphaFS `DriveInfo` should accept both.

The bigger problem is in the BackgroundWorker. When DoWork finds a name over 255 characters, it shows a dialog and returns. It does not mark the work as cancelled, so RunWorkerCompleted re-enables the button, clears the busy indicator, and then resets `lOneDriveCapacityDownloaded`, switches to `PageState.OneDriveDownloadPage`, and shows the download grid. I'll set `e.Cancel = true` before that return. In the completion handler, after re-enabling the button and clearing the indicator, I'll check `e.Error` first, log it with `AppLog.LogEX`, and return. Then I'll return if `e.Cancelled` is set. Checking Error first is not what makes this work, because BackgroundWorker leaves Cancelled false when an exception escaped DoWork, so either order catches that case. Keeping the UI reset above these early returns means the user can always try again.

In the retry path, `resetODAllUI()` runs and then a new thread starts `DownloadOneDriveFail`. The reset probably leaves the cancel/exit buttons in their finished state, so I'll make `OneDriveDLCancelBtn` visible and collapse `OneDriveExitBtn`, so the retry can be cancelled like the first download. Tests should check three things. A name over 255 characters must leave the page where it was, not on the download view. An exception in DoWork must be logged and must not change the page. And a UNC destination must report the share's free space.